DefBase and several data classes carry noisy boilerplate that makes them hard to read and maintain. Log and localization calls wrap single arguments in explicit object arrays, reflection calls are prefixed with an unneeded `base.`, and getters thread values through throwaway temporaries and copied arrays. The code should be tidied into plain, idiomatic C# without changing what any of these methods do or return.

In DefBase, SetProperty, GetProperty and ToString all call base.GetType(). GetType is non-virtual, so the `base.` qualifier does nothing and reads as if it meant something. GetProperty declares a `result` local only to assign and return it right away. ToString copies `properties` into a second local, `array`, just to loop over it. SetProperty's error log builds an explicit `new object[] { ... }` for its two format arguments. I'll call GetType() directly, return null or property.GetValue(this, null) straight out, loop over `properties` itself, and pass propertyName and GetType() straight to Debug.LogError. This relies on LogError taking a params object[] overload. The existing calls already pass a format string plus an array, which probably binds to that same params parameter. Passing loose arguments should then compile to the same array.

One edge case: if a single argument were itself an object[], the compiler would not wrap it again. Every argument here is a string, type, id or version, so that does not apply. The same pattern appears in DataMission, DataMatch, GameSaveUpdates and DefAchievement's Localization.Get calls, so I'll tidy those the same way. A test should confirm that ToString output, GetProperty on a missing name, and the SetProperty error message stay the same.